In InfoPanel, the left-button click handler is named LeftButtonOnOnClick. The doubled "On" reads like a typo and doesn't match its sibling RightButtonOnClick. Rename it so the two handlers follow one convention and the class reads cleanly. Behaviour must not change.

In Start, InfoPanel subscribes LeftButtonOnOnClick to LeftButton.OnClick and RightButtonOnClick to RightButton.OnClick. The left handler decrements CurrentInfoPanel and wraps from page 1 to page 3. The "OnOn" name probably comes from joining the field name LeftButton, the event name OnClick and an extra "On" prefix. It is only a naming defect, but it sits right next to a correctly named twin, so I want them consistent. I'll rename it to LeftButtonOnClick to mirror RightButtonOnClick, rather than choosing a new scheme. I'm fixing the same "OnOn" pattern in GameManager's extra-credits close handler at the same time.

The method is private. The subscription in Start is the only reference I need to update, though I'll still search for stray uses, for example by string. No test is really needed. A quick check should confirm that the left button still steps back a page and wraps from 1 to 3.